When a slide's text frame holds a bullet placeholder followed by other text, the bullets that replace it end up at the bottom of the frame, below that later text. Bullets should take the placeholder's place, in list order and ahead of whatever came after it, so generated slides keep the layout the template author intended.

Today, once a paragraph in the frame has a portion whose text matches strPlaceholder, each entry in lstBullets becomes a new Paragraph cloned from the placeholder's paragraph, with its depth taken from leading tabs. Each one is appended with frame.Paragraphs.Add, and then the placeholder at index i is removed. Appending only looks right when the placeholder is the last paragraph. With [P, X] the result is [X, a, b], so any footnote or trailing text lands above the bullets. The reporting helper in the other namespace does the same thing and needs the same fix.

I'll keep a running position that starts at i and insert each bullet at the position just after the previous one. That keeps list order and puts everything after the placeholder. Because every insert goes after index i, i still points at the placeholder, so RemoveAt(i) stays correct, and the early return still avoids iterating over the collections I just changed. I'll update the comment to say this. A test should run both entry points on a frame that has a trailing "Footnote" paragraph and check that the texts come out as Size, Growth, Footnote.